The wrappers around the native Android plugin each carry their own copy of the same "decode a JSON string and pass it to the callback" lambda, for Wallet success answers, Authorizer upgrade and LocalNotification set. I want that duplication gone, with every caller keeping today's behaviour unchanged.

In Wallet, VerifyPayment and RequestPayment pass their success callbacks through a private helper, Answer. Answer decodes the JSON answer with MiniJSON.JsonDecode, casts it to string, and calls onSuccess if it isn't null. That is exactly what Plugin.Message already does for failures. The only difference is that Message is documented and named as failure-only. Authorizer's Upgrade and LocalNotification's Set inline the same lambda again.

Rather than moving Answer into Plugin as a second helper with the same body, I'll widen Message. Its parameter becomes a neutral callback, and its summary says it passes on a JSON string answer: a failure's message, or an id or key. Then I delete Answer and use Plugin.Message for both the success and failure arguments. In Authorizer I also fold the duplicate login and logout bodies into one private AskUser. Null callbacks are still skipped. A non-string JSON answer still decodes to null, as it does now. A test should pin down that a JSON-quoted id reaches onSuccess unquoted.